When a user starts an on-demand shift, location tracking should begin through the Android foreground service, so it keeps running while the app is in the background. Today the request goes straight to the in-process location helper, which is not tied to that foreground service.

At present `StartLocationUpdates(onDemandItem, turno)` in this Android service class forwards the call to `_location?.StartLocationUpdates(...)`. If `_location` is null, nothing happens. The tracking it does start is not the foreground service the app runs in the background. I want the on-demand entry point to ask the platform to start that foreground service. So I resolve `Interfaces.IStartService` through `Xamarin.Forms.DependencyService` and call `StartForegroundServiceCompat()`. Going through the dependency service keeps this class from knowing how the service is started on each Android version.

The catch is that `onDemandItem` and `turno` are no longer passed on here. The started service probably has to find the active shift some other way, and I still need to check that. The `Events.Api` and `Repository` usings look unused after this, so I drop them. `Get<IStartService>()` returns null if no implementation is registered, so I need to confirm one is registered. A test should check that calling StartLocationUpdates starts the foreground service exactly once.